When OCR reads an ordinary line of text, the translation shown over it comes out too small or cramped. The box it is given is the tight glyph box, and the display code takes chrome off every box before fitting text into it. Line boxes should leave room for that chrome, so the translated text fits where the source line stood, at about the source's size.

Today OcrTextMerger's line ToTextRect builds the TextRect from the exact glyph bounds: Left, Top, Right − Left wide, Height tall, with font size Height. NormalPageScalarDisplayComposer and SentenceReflowGroupPlanner probably take 8 units of chrome off a slot before fitting text. On a 20-px line that leaves 12 px, so the translation shrinks well below the source height or does not fit. Shrinking the chrome in the composers would change every display path, not just OCR lines. So I grow the OCR line box instead, by half that chrome on each side, a DisplayPadding of 4, and leave the font size at the glyph height. The usable interior then matches the glyph box again.

Paragraph parent boxes are built from the line boxes, so they grow too. The existing merger test's expected (100, 100, 122, 44) becomes (96, 96, 130, 52). A line near the image's top or left edge now gets a negative X or Y. I still need to check that the composers tolerate that, or clamp it. A pipeline test should merge real words for a 20-px line and assert that it is shown translated. The comment must state that the padding ties to the composers' 8-unit chrome, so a later change to one is made to both.